Employee group search in the manager client has two related problems. When a search loads driver groups in bulk, the drivers of groups that were not yet loaded are missing from the token lookup, so their tokens are never fetched and the search can miss them. Separately, overlapping searches can clobber each other: an older, slower search can finish after a newer one and overwrite the filtered list with stale results. Searches should cover every driver in the filtered groups, and only the latest search should determine the filtered list.

Right now the token-collection path builds its `drivers` list from each group's Drivers before it calls `DriversGroupViewModel.LoadMassAsync`. The existing comment admits that groups whose drivers were not yet loaded contribute no rows to the lookup. The fix is to rebuild `drivers` from `driversGroupViewModels` right after the bulk load, skipping null groups and null Drivers. I could move the earlier list construction below the load instead, but recomputing keeps the earlier code intact in case it relies on that list. Then the step that requests only drivers without cached tokens sees the newly loaded ones too.

In the incremental search path, `State` is set only after the search finishes. Cancellation of an older search happens when State is set to a newer one, so an in-flight search is never recorded as current. That means it can't be superseded cleanly. I'll assign `this.State = newState` before awaiting `SearchApropriateItems`. After the await, if `this.State` is no longer `newState`, I return without writing. Only when the state is still current do I store the result, and I fall back to the full group list if its source was cancelled. The `IsSearching` branch of the other path gets the same early `State = newState` assignment. Its continuation already reads `State`, and that read needs the current search to be recorded.

Tests should cover three cases. First, two overlapping searches where the first finishes last: the second one's filter has to win. Second, cancelling the current search should leave the full group list. Third, drivers of groups that were unloaded before the search should have their tokens requested.